The car rental price list pages pin certain entries to the top, but nothing guards how that interacts with paging. An entry still pinned into the future should lead every page. Every other entry should appear exactly once across the pages, newest first, and none should be skipped or repeated. Add coverage that fixes this behaviour of `sele_list` so later edits to the listing cannot silently break it.

`Rep_Auto_zulin_price.sele_list(page)` builds the rental price list, and other repository tests in this class already check pinned-then-regular ordering for news. Nothing does the same for rental prices. I only want a test here, no production change, so it has to describe the behaviour I expect precisely. I seed 22 ordinary prices with staggered `create_time` and a `top_end_time` of now, which will already be past when the query runs. I also seed one entry with `if_top = 1` and `top_end_time` five days ahead. I then read pages 1 and 2.

The expectations pin several things at once. The pinned entry leads both pages, not just the first. Regular entries come newest first. The pinned entry does not take a regular slot: page 1 holds it plus twenty regulars, "rent 21" down to "rent 2". Page 2 then holds it plus exactly "rent 1" and "rent 0", so nothing is dropped or duplicated at the page boundary. The pinned item's later `create_time` alone would not prove pinning on page 1, but its return on page 2 does. If the test fails, that points to a real defect in `sele_list` that I then need to look at.